The virtual-device service no longer compiles cleanly: the unqualified name ExceptionHelper is probably ambiguous, since more than one of its imported namespaces seems to offer a type by that name. Several of its imports are also unused. Make every ExceptionHelper reference in this class resolve to the ViCore helper, and trim the dead imports, without changing behaviour.

VirtualDeviceServiceImpl imports both EvteTo.VimAutomation.Sdk.Util10.ErrorHandling and EvteTo.VimAutomation.ViCore.Util10. My guess is that each now contains an ExceptionHelper, which would make every plain ExceptionHelper call ambiguous. The class wants the ViCore one. I could fully qualify each call site, or drop one of the two namespace imports. Dropping a namespace is risky because the class probably uses other types from both. Qualifying every call adds noise across a large partial class. A using alias, ExceptionHelper = EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper, fixes the name in one place and leaves the call sites alone. Aliases take precedence over types brought in by namespace imports, so the ambiguity goes away while both imports stay. The other service files I am touching need the same alias, and the VM service needs a few more aliases, such as VimException and Folder.

While I am in the imports, I am removing the ones this file appears not to use: Sdk.Types.V1.Client, Impl.V1.Service.Advanced and Interop.V1.Security. I still need to confirm that no other part of the partial class relies on them. A using directive only applies to its own file, though, so a successful build of this file settles that. Nothing is meant to change at runtime. The real check is that the project compiles, and that existing tests of the error paths still get the same exception types and messages from ExceptionHelper.